On macOS, the bottom line of a design card in the saved-designs list (the shape name under the design name) can be clipped. Its text field is shorter than its font, or it runs past the bottom of the row. The line should render fully inside its frame and inside the row, so the card stays readable.

The test already checks that the card's lines sit within the row by comparing frames. It checks that `strName.frame.y` is non-negative and that `shape_name.frame.bottom` is at most `cell.frame.height`. It also looks inside the native `strName` view for its `NSTextField` and checks the text and colour. A frame-only check can pass while the glyphs are still cut off. The AppKit text field inside `shape_name` can be shorter than its font, or the line's top plus its line height can spill past the row. So I want to test against the native field's font metrics, not only the frame.

I pull the single `NSTextField` out of `shape_name.nativeView`. I assert that its `Font.PointSize` is no larger than the field's `Frame.Height`. I also assert that `shape_name.frame.y` plus a line height of 1.2 times the point size fits within `cell.frame.height`. The 1.2 factor is a rough allowance for ascent plus descent. The layout code that sizes `shape_name` probably needs adjusting so these assertions pass, and that still needs a look.